The main window gives no way to open remote (offline) module configuration. Users need to reach it from the main window to set up a module on a chosen COM port, either by picking a model from a family list or by loading a module configuration file.

Today the main window's constructor wires btnStop, btnSave and btnOpen, then lays out lvIO at (10, 130) with size 880×360. Nothing in it starts the RemoteConfig plugin, even though that plugin can be run with Execute(new CIO(), false, true) and shows frmRemoteConfig as a modal window. The simplest fix is one more button next to the existing ones. I build it inline in the constructor with the text "Remote Config" and bounds (650, 10, 110, 30), since that spot at the top probably does not collide with the other controls. Its click handler passes a fresh CIO, so each session starts with no leftover module state.

This only works if the plugin itself works. GetOfflineIOFromFile now also loads the module table entry and the command tables. The description, reply and status lists now have one entry per offline command. The family lists come from the module table. The remote config form also has to use IOAPI.GetClient instead of the old client pool. Tests should run the plugin the way this button does, choose a port and a model or a file, and check that the model's window opens at the init address.